The native Windows open and save file dialogs use a buffer that is sized from a flag constant rather than from the path length it is meant to hold. The buffer should really have room for 1024 wide characters, so that long paths come back intact and nothing writes past the allocation.

Both PickOpenFile and PickSaveFile call Marshal.AllocHGlobal(OfnPathMustExist), and the comment beside each call says "room for 1024 chars". OfnPathMustExist is probably the OFN_PATHMUSTEXIST dialog flag, so its value is a bit mask and has nothing to do with the byte count. The save path then zeroes what it believes is a 1024-char wide buffer and copies the suggested name into it. The dialog is probably also told that the buffer holds 1024 characters. If so, a long path or the zeroing itself can run past the real allocation. I am changing both calls to allocate 1024 * sizeof(char) bytes. The buffer holds UTF-16, so that is the correct size. I am not reusing or renaming the constant, because it should keep its meaning as a flag.

The places that pass the buffer length to the dialog struct and that zero the buffer still need checking. They should all agree on 1024 characters, and ideally they would share a single length value. A test should pick or suggest a path close to 1024 characters and confirm it comes back intact with no memory corruption.